The entity editor dialog misbehaves when a person keeps creating entities one after another. When the dialog finally closes, the caller gets back only what the original editor's commit returned, so entities made earlier in the run are lost. The next entity's commit is also started but never awaited. The Save button follows the wrong editor, and adding a field goes through an inline editor flow that no longer fits the editor services. I want the dialog to return every entity created in the session and enable committing only while the current editor is valid. Adding a field should open the trait-creation dialog and focus the new field, and the dialog should re-render as its fields change.

Today the commit handler picks its container from whether `parameterizedEditor` is set. In continuous mode it commits that parameterized editor, then starts `Editor!.CommitAsync()` and `container.CommitAsync()` together but awaits only the first before `StartCreatingNextAsync`. The second task is dropped, so a failure in it is never seen. In the single-shot path the dialog closes with the result of `Editor!.CommitAsync()`, which always refers to the first editor even after the dialog has moved on to later ones. That is why the caller gets an incomplete answer. `IsCommittable` reads `Editor.CanCommit`, so it also looks at the original editor rather than the one on screen.

The fix is to keep a running list of created ids on the dialog. Each continuous commit awaits `container.CommitAsync()` and appends its ids before the next entity begins. The final close then hands back the earlier ids followed by the last commit's ids as one list. The container becomes `ownedEditor ?? Editor!`, so the editor actually in front of the person is the one committed. Appending only after the await means a throwing commit adds nothing, and the existing try around `isCommitting` still covers that path. I considered keeping the paired commit tasks and awaiting both. That still leaves the result tied to `Editor` and keeps the parameterized-editor bookkeeping I want gone.

For adding a field, the inline `BeginAddParameterizedItem` flow also goes. Instead I ask `DialogService.ShowCreateTraitDialogAsync` with `currentEditor ?? Editor!` as the container. If it returns at least one trait id, I record the first as `focusRequestedTraitId` and request focus. If the person cancels and nothing comes back, focus is left alone. The field rendering probably reads `focusRequestedTraitId` to decide which control to focus. I need to check that side still agrees with a plain `Guid?`.

`IsCommittable` moves to `currentEditor is { IsValid: true }`. Since validity now drives the button, the dialog has to re-render when the editor changes. In `OnParametersSet` I adopt `Editor` as `currentEditor` the first time it is available, request initial focus, and `Watch` the current editor. Focus becomes a pending flag that `OnAfterRenderAsync` consumes. It clears the flag before awaiting so a render during focusing doesn't focus twice. It now calls a JS function, `tachyon.sharedRuntime.focusElement`, through an injected `IJSRuntime` instead of the `BlazorFramework` helper. That function has to exist in the shared script and accept an element reference, which I still need to confirm.

Several things need follow-up. The `Tachyon.Presets.Traits` usings and the `EntryValueBinderCache` field are no longer used here. After `StartCreatingNextAsync` hands back a new editor, the code that makes it owned and current should probably re-establish the watch, or the dialog will keep observing the old editor; I need to look at that block. Callers of this dialog now receive a list of ids, so whatever consumes the result has to expect that shape. The field control and dialog extensions are changing alongside this to use the same create-dialog helpers.

Tests should create two entities continuously, then a third with a normal commit, and assert the dialog result contains all three ids in creation order. A commit that throws in continuous mode should leave the id list unchanged. The commit button should be disabled while the current editor reports invalid and enabled once it is valid. It should track the editor that becomes current, not the first one. A cancelled trait-creation dialog should not set a focus request. A successful one should set focus for the first returned id, and the first render should request focus exactly once.